When an ExtendedWebView has a Uri and its Source is then changed, for example by setting HTML from an embedded resource, the Android renderer keeps reloading the Uri and the new HTML never appears. Whichever of Uri or Source was set last should be shown.

Right now OnElementPropertyChanged calls Load() when either UriProperty or SourceProperty changes, and Load always prefers Element.Uri whenever it is non-null. It calls Element.OnNavigating and Control.LoadUrl with the Uri, so a Source change on a view that once had a Uri just navigates back to that Uri. The cause is that Load doesn't know which property triggered it. I'll pass that through as an optional flag on Load, set only when SourceProperty fires, and skip the Uri branch in that case. That keeps the existing default of preferring Uri for other callers, which probably include initial element setup. I'd rather not clear Element.Uri on a Source change, since that would mutate the element and fire another property change.

Edge case: with no Uri set, Source loads either way, just as it does now. A test should set HTML by resource path on a page's ExtendedWebView and wait until the renderer's Control shows the resource's content, here "boot_finished". The Observers, Evaluate and isPointInPolygon fixes are separate and get their own tests.